The three-level concurrent mapped collection loses data when several threads add records for the same new first-level key at the same time. Only one thread's level-2 collection ends up stored, so the other threads' records disappear. Collecting all data elements while keys are being removed can also throw. Both operations should behave correctly under concurrent use.

In Add, when k1 is missing, I build a fresh ConcurrentMappedCollectionL2 and call TryAdd on m_dictionaryL1. If another thread has already inserted that key, TryAdd returns false. My local collection stays unattached, yet I still call collection.Add on it, so the record is silently dropped. I'll switch to GetOrAdd and assign its result back to collection. That way every thread ends up writing into whichever instance actually lives in the dictionary. The lookup key is still the cloned k1 when m_cloneOpKey1 is set. The losing thread's orphan instance gets discarded, which is harmless.

In the method that builds allDataList, I iterate the Keys snapshot and then index m_dictionaryL1[key1]. If a key is removed between those two steps, the indexer throws KeyNotFoundException. Enumerating the dictionary's key/value pairs directly avoids the second lookup. Other places that pair Keys with the indexer probably deserve a look. A test should race many threads adding distinct records under one new k1 and check that all of them are present afterwards.